After the settings explorer dialog closes, its view model is still held by the settings manager and the sections. It keeps resynchronizing when sections are registered or categories change. Closing the dialog should release the view model so that it stops reacting and can be collected.

Today CloseSettingsExplorer invokes _closeRequest and then closes the selected content of the selected category. It never detaches from anything. The view model subscribes to the settings manager's SectionRegistered event through WeakEventManager, and to each section's CategoriesChanged with SynchronizeSections. Those subscriptions are probably set up elsewhere in this class. The manager and the sections outlive the dialog, so the CategoriesChanged handlers hold the closed view model alive, and both events keep driving resynchronization against a dead UI.

The fix is to undo both subscriptions when closing. I remove OnSectionRegistered with WeakEventManager.RemoveHandler, using the same event name it was registered with. Then I loop over _sections and unhook SynchronizeSections from the ISection that each SectionViewModel wraps, which I reach through GetSectionInternal(). I do this after the content is closed and the listeners are told, so the existing close order stays the same. One thing to check: if a section was registered but never subscribed, unsubscribing it is harmless. A test should close the dialog, then raise SectionRegistered and CategoriesChanged, and assert that no resynchronization happens.